In the certificates monitoring view, the certificate list can show the wrong data after the office filter changes. If the newly selected office has no vessels, the screen keeps showing certificates for the previous office's vessels. If the user switches offices quickly, an older refresh can finish last and overwrite the newer results. Separately, the culture switch remembers the new culture as the one to restore, so the user's original culture is never restored. The list should always match the latest selection, and the original culture should come back.

RefreshDetails is async void. It awaits GetVesselDetailsCompanyId for the selected office, then GetCertificateDetailsByVesselIds if the vessel list is non-empty. Two calls can overlap, and whichever finishes last wins, so a slow earlier request can overwrite results for the office the user now has selected. I'll add a simple counter, _refreshVersion. Each call takes its own value by incrementing it, and after each await it returns early if the counter has moved on. That is lighter than threading a CancellationToken through both fetch methods, and it only needs to stop stale results from being applied.

The empty-office case comes from GetVesselDetailsCompanyId. It only assigns _vesselDetailsForCertificates when the response is non-null and non-empty, so an empty answer leaves the old vessel list in place and the old certificates get fetched again. I'll assign on any non-null response. A null or cancelled response still keeps the previous list, and the comment has to say that. In RefreshDetails, an empty or missing vessel list should then clear CertificateDetailsByVesselIds instead of leaving stale rows. The status filtering after the fetch runs either way. I should check that it copes with an empty collection.

The culture bug is a plain ordering mistake. _cultureToRestore is set to cultureToSet after the thread culture has already been changed. It should capture the current culture before switching.

Tests should cover three things: selecting an office with zero vessels empties the list; two overlapping refreshes where the first finishes last leave the second's data in place; and the restored culture equals the thread culture from before the switch.